When a user picks a map centre on a machine whose regional settings use a comma as the decimal separator (German or French, for example), the stored centre latitude and longitude come out as "48,85" rather than "48.85". Those values then fail to parse or put the map in the wrong place. The stored coordinates should always use a period as the decimal separator, whatever the user's locale.

After the map picker form closes, this code writes the chosen centre into the "item-map-map" properties. There are two paths. One goes through the PropertiesControl when the definitions group key is "item-map-map". The other calls _pc.File.SetPropertyValue on the parent element. Both paths build the latitude and longitude strings with a bare lat.ToString() and lon.ToString(). That formats with the current thread culture, so on a comma-decimal locale the property holds a comma. Whatever later reads these values, such as the site generator or map script, probably expects period-decimal text, and a comma breaks it.

The fix is to format both coordinates with CultureInfo.InvariantCulture on both paths, which means importing System.Globalization. I'm changing the formatting at the write point rather than changing the thread culture, so the rest of the UI keeps its localisation. The map zoom is written with ToString() as well. If it's an integer that is harmless, but I should check its type. Map type is already a string. I also need to check whether the code that reads these properties back parses them with the current culture; if so, it has to use the invariant culture too. A test should run under a culture such as de-DE and assert that both coordinate values use a period, with negative coordinates covered.